Serializing one of these ADB entities to JSON leaves the live object altered. Nullable codes and notes read as "" and nullable ids read as 0 afterwards. Code that checks for null after a serialize then sees the wrong values. Serializing should leave the object as it was.

Today OnJsonSerializing writes straight into the entity's backing fields. Null codes and notes become empty strings and a null Id_PROLAttivita becomes 0, so the JSON never carries null. OnJsonSerialized is empty, so nothing undoes those writes. The instance keeps the placeholders until it is read back or a setter changes them. The OnJsonDeserialized hook already handles the reverse direction, turning those placeholders back into null. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized, which restores the fields once writing is finished. I prefer this to serializing a copy or duplicating the restore logic, because the mapping then lives in one place.

One edge case: a value that was genuinely "" or 0 before serializing will probably come back as null. That matches what a reader of the JSON would get anyway. The same empty OnJsonSerialized appears in many sibling entities, so they need the same one-line call, and each doc comment that says the instance keeps the placeholders has to be updated. A test should serialize an entity with null fields and assert that those fields are still null afterwards.